Unsubscribing from one of the control's events can crash with a NullReferenceException when no handler for any event is currently attached, for example when cleanup code unhooks handlers defensively or unhooks the same handler twice. Removing a handler that was never added should do nothing, as ordinary .NET events behave. All seven event-removal paths need this, and the existing rule for keeping or releasing the shared connection must stay as it is: it stays open while two or more handlers remain and is released when the last one goes.

Each event's remove accessor takes the lock on the object and reads m_aEventSinkHelpers.Count into nCount. It then walks the list looking for the sink helper whose delegate matches the one being removed. The comment in the first accessor explains why the count is taken before removal and covers all event kinds: with two helpers, removing one sees 2 and keeps the connection, and removing the second sees 1 and releases it. The weak point is the very first read. If m_aEventSinkHelpers is null, the accessor throws before it can find nothing. The list is probably created only when the first handler is added, and probably set back to null when the connection is released. If so, removing on a fresh instance fails, and so does a second remove after the last handler is gone.

The fix I want is local. Each of the seven remove accessors should read the count as 0 when the list is null. The loop then runs zero times and the method falls out of the lock without touching the connection. I considered creating the list eagerly in the constructor instead. That would probably be tied up with how and when the connection point is set up and torn down. It would change behaviour beyond this bug, and a later release that nulls the list would bring the crash back. An early return at the top of each accessor would also work. But a null-aware count keeps the existing structure and the count-before-removal rule exactly as the comment describes, with one fewer exit path per method.

The edge cases are a remove before any add, a remove after all handlers have already been removed, and a remove of a delegate that is simply not in a non-null list. The last case already works, because the loop finds no match. The add accessors are not part of this problem, and nothing about them needs to change. I also need to apply the same guard in every remove accessor, because they are copies of one another and a missed one keeps the crash.

Tests should cover three behaviours. Removing a handler from a new instance must not throw, for each event kind or at least a sample of them. Adding a handler, removing it, and removing it again must not throw either. The comment's scenario must still hold: with handlers for two different event kinds, removing the first keeps the connection and removing the second releases it.